On the InMemory setup, outgoing payment conditions come back with no instalments, even after the payment condition job has written FormaPgto and FormaPgtoParcela. They should show each condition with its first twelve instalments (days and percentage) on one row, so tests and local runs match production.

Today CondSaidasPgtos is mapped as its own keyed entity on CondicaoPgto. On the InMemory provider that gives an empty table that nothing fills, because the job writes only FormaPgto and its FormaPgtoParcelas. Anything read through ICondSaidasPgtosDbQuery therefore sees no rows or empty instalment columns. In the real database it is probably a view that flattens the instalments, so the fix belongs in the model. I make the entity keyless and use ToInMemoryQuery to project FormaPgtos. I copy the header fields and fill Parcela1..12 and Porcentagem1..12 from the matching instalment number as nullable values, so missing instalments stay null rather than zero. The other choice, seeding CondSaidasPgtos rows by hand in every test, would drift from what the job writes.

Because the entity has no key, any code that tracks it or looks it up by key probably needs a look. The test saves a 30/60 condition with two instalments. It should pin that Parcela2 is 60, Porcentagem2 is 50, and Parcela3 is null.